The internal DXF entity type has no case tags, no shared constructor that records which kind of entity an instance is, and no construction entry points for its cases. Code elsewhere already dispatches on named case tags to pick an entity's layer, so it cannot build or run. The missing pieces need restoring so every entity kind can be created and told apart by tag. One behaviour must hold in the layer lookup: attribute definitions have no layer of their own and report layer "0". Without this, the DXF export path cannot produce entities or resolve their layers.

Right now the abstract partial `Entity` class declares its equality and comparison interfaces and has discriminator properties such as `IsESolid`, but it stores no case tag and has no constructor that takes one. The nested case classes probably chain to a base constructor with a tag, and the `Is*` properties probably compare against it. Neither has anything to bind to. The layer lookup also switches on `DxfInternal.Entity.Tags.*` constants that do not exist yet, and one of its branches names a viewport case that is not one of this union's cases.

I'm giving `Entity` the usual compiled-union shape. That means a nested static `Tags` class with integer constants `ELine` = 0 through `EInsert` = 9, a hidden readonly `_tag` field, and an internal constructor that takes the tag. It also means static `New*` factories marked with `CompilationMapping(SourceConstructFlags.UnionCase, n)`. I could make callers use type tests against the nested classes instead, but the layer lookup is already written as an integer switch on `Tags`. Keeping the integer tag also keeps the `Is*` properties cheap and consistent with the other union types. Each factory's `UnionCase` index has to equal the matching `Tags` constant and the tag that the case class passes to the base. A mismatch would quietly break equality, comparison and the switch.

There is one edge case. `NewEArc` constructs a nested class named `ArcEntity`, not `EArc`. The reason for the different name is unclear. I still need to check that this class exists, derives from `Entity`, and passes tag 3. Factories for `EAttDef`, `EDimension` and `EInsert` (tags 7–9) are still needed, and I need to check whether they already live in another part of the partial class. In the layer lookup, I'm changing the "0" branch from the viewport case to `EAttDef` and updating its comment to match, because attribute definitions carry no layer of their own. The other branches keep casting to the case class and returning `_layer`. `EDimension` goes through its own branch.

A test should build one entity of each kind through its factory and check three things: `_tag` equals the matching `Tags` constant, exactly the right `Is*` property is true, and equal arguments give equal entities. For the layer lookup, a test should check that an attribute definition returns "0" while a line, circle, arc or solid returns the layer string it was given. A separate check should confirm that `NewEArc` gives something the switch treats as an arc.